After the console program installs or locates the databases, it reads and prints the Version table, but it never applies pending schema updates. The program should bring the database up to date first, printing each update as it is applied, so the reported version is current.

Right now Program installs pmDB and pmResultDBTemplate into folders.DatabaseFileDir when needed. It then goes straight to Data.DatabasePool.Instance("pmDB.sdf") and prints each Version row: major, minor, release and description. Nothing runs the update step in between. A freshly installed or older database therefore reports its stale version, and any update problems stay hidden until later code hits them.

I'll reuse the existing dspVersion class rather than writing update SQL here. It already exposes CheckDBUpdates and an ApplyingDBUpdate event, so I'll wrap it in a Using block to dispose it. I'll attach a lambda that writes the source and message to the console, then call CheckDBUpdates before the SELECT. That ordering matters: the printed version should reflect whatever was just applied. If no updates are pending, the handler probably never fires and the output looks as before. I still need to confirm that dspVersion targets the same pmDB.sdf that the pool reads, and that it releases its connection on dispose. A test should check that an outdated database ends up at the latest version and that one message is printed per applied update.